This file has two small readability issues. The deserialization helper stores the result of casting to APMSJob in a temporary variable only to return it. The retry loop calls Thread.Sleep with its full namespace. The goal is to tidy both without changing behaviour, so the file stays consistent and easy to review.

The helper builds an XmlReader with DtdProcessing.Prohibit and a null XmlResolver, and I keep those settings exactly as they are. It deserializes into a local `obj` and returns that local, so returning the cast result directly inside the `using` block is equivalent. The reader is still disposed when the return leaves the block. The retry loop counts attempts in `tryCount`. It rethrows on the third failure and otherwise waits 1000 ms before trying again. Only the spelling of the sleep call changes; the delay, the rethrow condition and the loop bound stay the same.

Dropping the namespace prefix only compiles if `System.Threading` is already imported in this file. I expect it is, but I need to confirm the using directives, because I am not adding one. I also need to check that no other `Thread` type in scope makes the short name ambiguous. No behaviour changes, so existing tests should still pass. The points worth pinning down are that deserializing a valid job returns the same object as before, and that a call which keeps failing is attempted three times before the last exception reaches the caller.